Wherever user records are read from the database into User objects, the stored Password and adminPassword values are copied in along with the profile fields. These objects only need profile details, so password values should no longer be loaded into them or carried around.

Right now, when a row comes back, this method builds a User and fills adminPassword and Password straight from the reader, next to Firstname, MobileNumber, RoleLevel and the rest. The alert-notification reader in another file does the same thing in two places. Nothing in these loading paths needs the password values, yet every User built here carries them. So I want every one of these loaders to stop copying them.

I'll set both properties to string.Empty rather than leaving them null. Downstream code probably treats them as ordinary strings, and an empty value avoids new null checks. I could also drop the two columns from the SELECT, but I'd have to check each query first. Leaving the queries alone keeps this change small. A test should load a user through each path and check that Password and adminPassword are empty while CompanyId, UserId, Username and the other fields are still filled in.